The radar screen misbehaves around member icons. The same user can get more than one icon. Icons can stay on screen after the radar is reset while the member list is already empty. A member inside the sweep can have its animation and size reset while still being hit. The radar should show exactly one icon per user, clear fully on reset, and animate steadily.

In the per-frame sweep update, the `else` branch catches every case the first branch rejects, and that includes cases where `collision` is true. When that happens it sets `member.IsAnimating = collision` and applies the out-of-sweep scale rule, 1.0 if selected and 0.75 otherwise. So a member still under the sweep probably gets its scale snapped back and flickers. I'll make it `else if (!collision)`, so the reset runs only once the member is really outside the sweep. Colliding members that fall outside the first branch then keep their current state. When sprites are built from `m_ListRadarMember`, nothing checks whether a `MemberSprite` already exists for that member. I'll skip any member whose `UserId` already matches a sprite in `m_ListRadarMemberSprites`. Keying on `UserId` rather than object identity also covers refreshed member objects for the same user.

On reset, `RemoveChild` is called only when `m_ListRadarMember.Count > 0`. Yet by the existing comment the sprite list is cleared in every case. If the member list is already empty, the sprites drop out of the list but stay attached to the node as orphans. I'll move the removal loop out of that guard, so that only the member-list `Clear` stays conditional. Tests should pin three things: a repeated population yields one sprite per user, a reset with an empty member list leaves no children, and a colliding member keeps its scale.